Parts of the reports code are hard to read because the names and comments are wrong. A local value holding a menu item's parent id is named as if it were a kind. One comment says "bar text" for what is really the sales chart's customer name. The summary of StartSyncJobs mentions a vague "refresh" instead of what the method actually skips. I want the names and comments to match what the code does, so maintainers stop being misled. Behaviour must not change.

In the grid reset path, the value returned by MenuItemParentIdReader is stored in a local named kindValue. It is then passed by ref to NullableIntHasValueChecker, and when it has no value the early-return branch runs. That name is wrong. The same branch also reads parentMatcher.Target.Kind, so "kind" sits next to a real Kind and suggests the null check concerns it. Renaming the local to parentId fixes this with no change in behaviour, because it is used only in that ref call. The comment above the SalesChartCustomerNameSetter call calls its effect "bar text". What the call actually sets is the chart's customer name: the caption when Kind differs from catalog entry 3160, and the empty string otherwise. I'll reword the comment to say that and keep the condition exactly as it reads.

For StartSyncJobs, the summary says nothing happens at or below the threshold, "not even the refresh". That hints at a single refresh step that may not match the method body. I'll check the body and name what it actually skips: the tray icon, the progress reset and the layout save. This belongs to a wider naming cleanup in the project, such as ApplicationCloser becoming ApplicationExitCaller and a ColumnLanguageOptions parameter going from filter to options. Because nothing executable changes, tests only need to show that the early-return branch and the threshold gate behave as before.